The messaging tests have grown long and repetitive: there are region blocks around every small group, a generic helper that branches on which message it builds, two message-list tests that set up nearly the same data, and assertions that repeat what neighbouring ones already cover. The binary round-trip helper is also duplicated in the options tests. I want a leaner messaging test class that still pins down the same behaviour: argument checks, list merging, binary round trips, keyed containers and the message registry. The round-trip helper should be shared rather than copied, so both suites stay consistent when it changes.

The messaging tests build fixtures through `Make(MessageInfo, string)`, which adds `Obj` and then adds `RequiredForObj` only when the info is `RequiredObjectNotExists`. `Required` and `Dropped` are one-line wrappers around it. That branch hides which arguments each message carries. I'll give each of the two fixtures its own short body, so `Required` always adds both arguments and `Dropped` adds only `Obj`. Nothing else needs the general form.

The options test file has its own copy of `RoundTrip`. It writes the values and a sentinel, then reads them back and checks the sentinel. Rather than keep two identical copies, I'll make `MessagingTests.RoundTrip` internal and have the other file's helper call it. The other file can then fold its separate `OptionsStorage_RoundTrips` test into the clone test and round-trip the clone directly. The argument-formatter theory wrote its own sentinel by hand. Instead, I'll check that after deserializing, `stream.Position` equals `stream.Length`. That still proves the reader consumed exactly what the writer produced, without a second sentinel convention. I'll also rename the theory to `MessageArgument_ValueRoundTrips`.

`MessageList_RefusesNullAndIncompleteMessages` and `MessageList_Merge_...` both build a list. I'll merge them into one test. It starts from a populated list, asserts that `Add(null)` throws `ArgumentNullException` and that an incomplete `TableDrop` message throws `ArgumentException`, and then takes `a` and `b` from the list itself before merging. The `first.Count == 2` check that follows also shows the rejected adds did not land. This changes one thing: refusal is now checked on a non-empty list rather than an empty one. I think that is acceptable, because the refusal happens before insertion.

`AssertOverview` currently checks that `None` is absent, checks the count against the enum length, and then checks errors, warnings and the sum separately. I'll compare `overview.Keys` to the enum values without `None` in one assertion, and the three numbers as one tuple. This is slightly stricter, because it also fixes key order. That should hold, since `SortedList` orders its keys and the enum values come back in ascending order. It is worth confirming if `MessageTypes` has unusual underlying values.

Some assertions duplicate neighbours, and I'll drop them:
- the argument-key sequence after `CheckArguments`;
- `Assert.Null(missing)`;
- `MessageArgumentCollection.Empty.Count`;
- the `RequiredForObj` read-back that the per-argument comparison already covers;
- `GetMessages(2, true)` and `HasMessages(9, ...)`;
- the empty-container overview;
- `TryGetValue(9)` after the indexer throw;
- the distinct-values count in the registry test.

In the registry test I'll drop the `IsLiteral` filter on the index constants. That assumes every static int field in the nested `Indexes` types is a const. That needs a look, because a non-const static int there would now make the dictionary lookup fail. The regions around everything except the keyed-container and registry blocks go away. The registry region becomes "Registries", since it covers more than messages.

Whatever is cut, these must stay pinned:
- completeness of arguments and rejection of undeclared or duplicate ones;
- merge order and count, including appending to an already merged list;
- `Info` identity and arguments surviving the formatter;
- `MessageRecord` keys;
- the container's child aggregation and overview counts;
- merged-container ordering, with the previous container first;
- registry index and module resolution;
- exceptions, including null, surviving serialization.